Client code refers to enum members that the generated protocol enums lack, so the project does not build. Examples are MONTHLYCARD_RECHARGE_ENTER_CLIK on the event-log enum, CRT_FAILED_ATTACK and related names on the combat-record enum, and EXTR_* names on the two extract enums. The code should compile against these enums again. The values the schema already defines must stay as they are, so that protobuf (de)serialization is unaffected.

The protobuf enums here only define the members the table schema lists. The event-log enum ends at EVENT_LOG_CHARGE = 1, the combat-record enum ends at CombatRecord_AttackLose = 4, and the two extract enums end at enExtract_Ten = 2 and enAdvanced = 2. Callers use names outside that set, and those references do not resolve. I could rename the call sites to existing members, but I do not know what they mean, and guessing could wire them to the wrong wire value. I'll take the approach used across the other enums: append the missing names, starting just past the highest schema value and counting up implicitly. Each block gets a comment saying these names are client-only.

The new members get no ProtoEnum attribute, so they stay out of the schema mapping. Because they are numbered past the existing values, they collide with no defined number. If the schema gains new values later, those could clash with these appended numbers, so that needs watching. The extract enums end up with one gap-free range each. A test should confirm the project builds, and that the existing members still hold their values: EVENT_LOG_CHARGE is 1, CombatRecord_AttackLose is 4, enExtract_Ten and enAdvanced are 2.